Several problems appear when more than one login happens in the same process. First, right checks are cached only by object code and right code, so after a different user logs in, earlier answers are reused for that user. Second, when a local login, a Windows login or a change-password-and-login fails, the open transaction is left dangling instead of being undone. Third, the Windows login and the change-password login leave the active session or active user only partly set up. Each user's rights should be evaluated separately, failed logins should clean up after themselves, and every login path should leave the same state behind.

The rights check builds its cache key as "$" + theObjectCode + "$" + theRightCode + "$" and looks it up in ourValidationCache. Nothing in that key says which user the answer was computed for. When the active session changes, for example when one user logs out and another logs in without the process restarting, the cache still returns the first user's yes or no for the same object and right. Clearing the cache on every session change would also fix this, but it depends on every login and logout path remembering to do it. Putting ActiveSession.IDUSER_UID at the front of the key keeps entries for different users apart whether or not anything clears the cache. The catch is that ActiveSession has to be non-null wherever this key is built. The surrounding code probably already relies on a session being there, but I want to confirm that before depending on it.

In the three login methods, a transaction is opened before SEC_LOCALLOGIN or SEC_WINDOWSLOGIN runs. If ExecuteCustomStatement fails, or the stored result comes back as 1, 2 or 3 (unknown user or password, password expired, user locked), the method returns straight away. Only the success branch reaches CommitTransaction, so on those early returns the transaction is never finished. I will call SqlServerDriver.RollbackTransaction with the right transaction variable before each of those returns. That is sqlTransaction in the local login and mySqlTransaction in the Windows login and the change-password login. Case 2 exists only in the local login switch. Some later failure returns in the change-password path, such as the NotAuthenticated return just before the commit, also need checking, because I am not yet sure they all roll back.

The Windows login assigns theSESS to ourActiveSession directly. That probably skips whatever SetActiveSession does besides storing the field, such as setting up related state, which the other login path likely goes through. Calling SetActiveSession(theSESS) makes the Windows path leave the same state as the others. In the same spirit, the change-password-and-login path commits but never registers the user it loaded. After the commit I will call USER.SetActiveUSER(usr), so code that reads the active user sees the person who just logged in. I still need to check whether SetActiveSession already sets the active user, which would make one of these calls redundant, and whether the change-password path also has to set the session.

Both new calls belong after the commit, so a failure while committing does not leave a half-published session or user. The rollback calls should come before theErrorMessage is set to null. That way, if a rollback throws, the caller does not see a success-style null error alongside a failure result. Whether RollbackTransaction can throw at all still needs a look.

Tests should pin down several things. Log in as one user, check a right, then log in as a user with different rights and check the same right; the second result has to reflect the second user and not come from the cache. For each failure code on each login path, the transaction should be rolled back and no active session or user should be left behind. After a successful Windows login and a successful change-password login, the active session and active user should both match the account that logged in.